Some simulator controller methods in the Brimerel.MIP.Reader.Alpha.Simulator namespace store a value in a one-off local variable and pass it on in the very next statement. This adds noise to small pass-through methods. They should read more directly, and their behaviour must stay exactly the same.

The method that takes values builds a result provider with CreateResultProvider, stores it in a local called provider, and hands it to ControllerInstance.SetResultProvider. The two status methods each wrap the incoming statusCode in a one-element array in a local called statusCodes before calling SetPendingStatus or SetNextCommandStatus on ControllerInstance. None of these locals is read again. Passing each expression straight into the call makes the methods shorter and changes nothing, because evaluation order and argument values stay the same.

I leave the early return guards and the values-null branch alone, and no signatures change, so callers need no edits. I keep the single-element array rather than adding a params overload, because that would mean touching the controller type outside this file. Existing tests should still pass as they are. A test that checks the status methods pass an array holding exactly the given code would cover this.